The load-status and load-type enum member names read poorly in data-load records. For example, "Started" and "Complete" say little about what happened, and "LoadRoster" reads like a method name. Rename them to clearer, descriptive names so status and type values are self-explanatory wherever data loads are tracked and shown.

In this file, the lazily created DataLoad gets LoadStatus_Enum set to WGR_LoadStatus.Started, and the setter falls back to the same value when the incoming LoadStatus is below zero. Elsewhere the LoadRoster finalizer marks entries WGR_LoadStatus.Complete, and the LoadRoster constructors set the type to WGR_LoadTypes.LoadRoster. The members are being renamed to LoadInProgress, LoadedSuccessfully and RosterLoad. Any remaining reference to the old names stops compiling, so both spots here have to switch to LoadInProgress.

I'm renaming rather than adding aliases so there is one name per value. The numeric values probably need to stay the same, because LoadStatus is stored as a number, and I should check the enum declaration to confirm that. Every other use of Started, Complete and LoadRoster across the project still needs a search, and so does any UI text derived from the names. A test should assert that a new DataLoad, and one set with a negative LoadStatus, both end up as LoadInProgress.